In the hero sort/filter menu, the "none" toggles for star, job and property do nothing. Once a star filter such as one star is applied, picking "none" and confirming leaves the list filtered, so players cannot get back to the full hero list.

The click handler in UISortMenu has branches for the specific sift buttons and for the revolution toggle. Any other object falls through to the final else, which returns early. The _jobSiftBtn_none, _starSiftBtn_none and _propSiftBtn_none buttons probably have no branch of their own, so a click on them is ignored. The sift values then stay at whatever was chosen before, and Btn_check applies the old filter again. The fix is to give each none button its own branch in the same if/else chain. Each branch resets jobSift, starSift or propertySift to its matching NONE value, in the same way the other buttons set their values.

For the test, I open the train menu and apply Toggle_star1, then reopen it and apply Toggle_star_none. The first screen is the output before the "---" separator. It must not list svi01's level label, which pins down that the star filter really excludes that hero. The second screen must show svi00, svi01 and svi02 with levels 1, 3 and 5, which shows that clearing the filter lists every hero again. Job and property get the same fix, but this test covers only the star path.